When a burrito plate in state 107 gets an ingredient dropped on it, it becomes a plain burrito with id 30005 and sprite burrito_5. It should advance to the fuller burrito, id 30017, in state 13 with the burrito_9 sprite, so orders for that burrito can be completed.

In the drop handler, each slot is checked against Manage.SetState_ListDish_Bugger["Bugger" + i]. For state 107 the code currently gives the DragOderFood5 on that dish idFood 30005 and moves the slot to state 6. It also loads the burrito_5 sprite from the current R5_BurritoUp folder. That looks like a copy of another branch's result. State 107 is probably an intermediate stage that already holds more ingredients, so falling back to the basic burrito loses progress. The served item would then not match orders that expect 30017.

I am changing only the three values in this branch: the id to 30017, the state to 13 and the sprite to burrito_9. The dd flag and the tap sound stay as they are. I still need to check that state 13 and id 30017 are handled consistently by the order-matching code and the later drop branches. I also need to confirm that burrito_9 exists in every upgrade folder. A test should drop onto a state-107 plate and assert the id, state and sprite.